The level editor helper can hide an object's gizmos, but it cannot turn them back on, and callers cannot tell whether any gizmo is showing. Without these, editor tools cannot toggle gizmo visibility or base decisions on whether an object's helpers are visible.

Today `HideGizmosForObject` walks the `_gizmos` collection and switches off each non-null entry. It also switches off `_projectileGizmo` when that exists. Nothing does the reverse, and nothing reports visibility. I could copy the loop into a show method, but that would leave two copies of the same null-guarded walk that could drift apart. Instead I'll pull the walk into a private helper that takes the wanted active state. Hide and show both call it, so hide keeps exactly the behaviour it has now.

For the query, I'll check `activeSelf` on each non-null gizmo and on `_projectileGizmo`, and return true as soon as any one is on. I use `activeSelf` rather than `activeInHierarchy` because I want the gizmo's own flag, whatever state its parent is in. The query has to cope with `_gizmos` being null, with destroyed or null entries, and with a missing projectile gizmo, and return false in those cases. Tests should check that show then hide round-trips. They should also check that the query is true when only the projectile gizmo is active, and false when nothing is assigned.